A tournament that offers only two prize levels instead of three needs to load like any other. Its day 1 missions should still be split out, and its first and second prize gold should still be read. Right now this case is unchecked, and a parser that assumes a third prize could quietly break the whole tournament.

The tournament tests build a fixture with the Data helper, which takes a mutator over the JSON. They serve it through Server, run Play.InProcess for a few frames into MainMenu, and then check the static results on FullTournamentParser: day1MissionNames, firstPrizeGold and secondPrizeGold. Every existing fixture probably carries three entries in player_has_prizes. So nothing pins down what happens when the third is absent. If the parser reads prize levels by position, a short list could throw partway through and leave the day split unfinished. I still need to look at how it walks that array and guard any unconditional access to the third entry.

I'd rather reuse the Data mutator and drop index 2 from player_has_prizes than write a separate two-prize fixture. That keeps the rest of the tournament identical, so any difference comes from the prize count alone. The test should assert that day 1 is still "Opening Morning" and "Noon Stalk", and that the golds are still "300" and "200". Those match the normal fixture, which shows the first two prizes are untouched. Like the other tests, it deletes its data file afterwards.